Other applications load this assembly's XAML dictionaries by pack URI. 034's App.xaml merges /BPAClientControl;component/Themes/Generic.xaml, and 033 loads the DecisionTool template under BPAView/Templates/BPATools. Nothing checks that those resources stay at those paths, so moving or renaming them only breaks at runtime in the consuming apps. We want a test that fails if they go missing.

WPF resolves a component pack URI by looking up a lowercased .baml entry in the assembly's "BPAClientControl.g.resources" manifest resource. If a XAML file is moved or its build action changes, the consuming apps only fail when they run. The assembly holding ConnectionExporter is the one those URIs name, so I can reach it from the test with typeof(ConnectionExporter).Assembly. This needs no application or dispatcher, which loading the pack URI through Application.LoadComponent probably would.

I'll open that stream with System.Resources.ResourceReader and collect the keys as strings. Then I'll assert that "themes/generic.baml" and "bpaview/templates/bpatools/decisiontool.baml" are present. The keys are lowercased, so the expected names must be lowercase too. If the manifest stream itself is missing, the reader constructor throws, which still fails the test. No production code changes. The test goes into the existing AdminViewsTests class next to the export tests.